The file-system sync engine has several small reliability faults. Queue processing can overlap when timer ticks come in faster than a pass finishes. Enqueuing from watcher events is not actually serialized. A restarted watcher can leave the old one still raising events. Delete log entries record the wrong folder. A move that fails with an access error is reported as a success, and file-change suppression can stay switched on after a failed move. A watched folder such as C:\Data is also treated as covering C:\Data2. These faults need fixing so the sync state matches disk.

The queue timer handler, FileOpQueuesTimer_Elapsed, runs on thread-pool threads. It stops FileOpQueuesTimer only as its first statement. A second tick can already be queued or running before that Stop takes effect, so two passes over the rename, update and delete queues can run at once. The volatile ProcessingQueues flag is a status indicator, not a gate. I want a real gate: an int field flipped with Interlocked.CompareExchange on entry, where a losing call simply returns. The field is reset with Interlocked.Exchange in the same cleanup block that clears ProcessingQueues and FileDirsBeingEnqueued, just before FileOpQueuesTimer.Start. That keeps the reset and the restart together, so the gate cannot stay closed while the timer runs. If that block is not reached on every exit path, the gate sticks, so I need to check that it really is the finally path.

The enqueue code locks on an object created fresh on each call, which serializes nothing. The obvious fix is a dedicated static lock field. Locking on UpdatedFileDirQueue, an existing static instance, gives every caller the same monitor without adding another field. It is only sound if nothing else locks that queue in a conflicting order, which I should still check.

When a watcher errors and is restarted through StartFileSystemWatcher, the sender watcher keeps EnableRaisingEvents set. Depending on how the restart replaces the slot, the old instance can keep firing events next to the new one. I will disable raising events on the sender before restarting. This also matters for the coverage check, which looks at EnableRaisingEvents.

For deletes, the log entry uses parentDirInfo.Parent.FullName. That is probably one level above the file's own folder, and it can be null near a drive root. fileInfo.DirectoryName is the folder that actually held the file, so the log location should come from there.

In the move routine, UnauthorizedAccessException is caught and swallowed. Execution then falls through to ret.Success = true and rewrites itemToUpdate.FilePath to the new path even though nothing moved. That branch should return the same "File is in use or not accessible." message the IOException branch already returns. IgnoreFileChanges is probably raised before the move so the watchers skip our own change. Because the failure branches return early, it has to be cleared in a finally block. Otherwise one failed move leaves the engine deaf to real changes. The comment after the catch blocks must also change, since only FileNotFoundException still falls through to success. In the watcher-coverage loop, dirPath.Contains(watcher.Path) is a raw substring test. I will compare dirPath plus a trailing backslash against the watcher path trimmed and given exactly one trailing backslash, so C:\Data matches C:\Data\Sub but not C:\Data2. I keep Contains rather than switching to StartsWith to avoid changing behaviour beyond the boundary fix. The existing backslash-count comparison still excludes the watcher's own root.

Tests should cover several cases. Two overlapping timer ticks should produce one processing pass, and the timer should restart afterwards. A move blocked by an access error should report failure, leave FilePath unchanged, and leave IgnoreFileChanges false. A delete log entry should show the file's own directory. Watcher coverage should be checked for sibling folders with a shared prefix, and for watcher paths with and without a trailing backslash.